The gameplay scripts still use old-style component lookups, such as the non-generic GetComponent with a cast, along with redundant float casts and unused local variables. This makes the code noisy and raises compiler warnings. It should read as idiomatic C# without changing any behaviour.

In this script, Start fetches the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) and an "as" cast. The generic GetComponent<SpriteRenderer>() returns the same component, but it is typed and shorter. In boucleMarche, distancePied is computed from the vertical gap between point_actuel and objetActuel, clamped to 0–20, and then never read. It is dead code that probably only triggers an unused-variable warning. Deleting it changes nothing because the step condition uses Vector2.Distance directly.

The same pattern appears in sibling scripts. joueur and ennemi each have an equivalent unused distance in boucleMarche and unused locals in next_pos. ennemi, colliderPlace and others also have redundant (float) casts. Lookups in kick, keyBind and moteurMenu use the typeof form. I'm cleaning these up together so the codebase stays consistent. There is no new logic, so a test only needs to check that walking and stepping behave exactly as they do now.